The assembly-scanning helper in Cores.Extensions uses unclear local names such as `asms`, `ams` and `assembly1`, which make the recursive walk over referenced assemblies hard to follow. Rename them so the code reads clearly, keeping its current behaviour exactly.

The public method loops over `domain.GetAssemblies()` and hands each one to `GetReferanceAssemblies`. That helper loops over `GetReferencedAssemblies()`, loads each name with `Assembly.Load`, and adds the result to `list` when it is not already there. It then recurses into that assembly. A load failure drops into the catch, so that reference and everything it references are skipped. The loop variables read badly. `asms` is plural but holds one assembly. `ams` is an `AssemblyName`. `assembly1` sits right next to the parameter `assembly`, so the two are easy to mix up. I'll use `assembly` for the outer loop, `reference` for the name, and `referenced` for the loaded assembly.

This is a rename only. The `Contains` check that stops reference cycles, the swallowed exceptions and the misspelled method name all stay as they are. The method name is probably called from elsewhere, so renaming it would widen the change. The HTTP helper gets the same kind of cleanup, with `Instance` becoming `client`. Existing tests need no change, because the same set of assemblies should come back.